Several methods across the Cult codebase use generic local names like `list`, `item` and `str`, which hide what the values hold. In the subtitle timing code, `CreateTimesList` is one case. Rename these locals so readers can tell what each collection contains, with no change in behaviour.

`CreateTimesList` walks `subtitlesTimes`. For each entry it builds a `SubtitleTimesDouble`, converting the start and end times with `ConvertToNumbers`, and adds it to a local called `list`, which it returns. The per-entry value is called `item`. Neither name says what it holds, so a reader has to trace the method to learn that it is a list of numeric subtitle start/end times. I'll call them `timesList` and `subtitleTimes`.

This is a pure local rename. The loop, the conversions, the order of adds and the return type all stay the same. Nothing outside the method can see these names, so no callers change. I'm doing the same kind of rename in other files that use `list` or `str` for believers, billboard material names, sorted raycast hits, other-cult buildings and person descriptors. I'm not adding any behaviour there either. No new test is needed; existing tests of the subtitle timing should still pass, and a clean compile is the main check.